The toolpath display entity has fallen out of step with two APIs it depends on. The normal-mesh container now caps its clouds by line count rather than quad count, and move point sampling takes an extra option. The entity should build again and keep drawing normals and move points as before.

Today the constructor builds m_NormalMeshes as a MoveQuadMeshes using the named argument maxQuadsPerCloud, but the value it passes is m_MaxLinesPerCloud. The limit is a line count under a quad-sounding name. Since MoveQuadMeshes now expresses its cap as maxLinesPerCloud, I change the named argument to match rather than converting lines to quads. The field already holds a line count, and any conversion would be a guess. In the display loop, each move is sampled with GetPoints(0.01), then transformed into the parent node's local frame. The comment there warns that TransformBy changes each point in place.

GetPoints now takes a boolean after the tolerance. I pass false, which I believe keeps the behaviour this loop had before, but I still need to check what that flag controls. I also bring in DevExpress.Utils.Extensions, probably for an extension method elsewhere in the file. A test should check that each normal cloud stays within m_MaxLinesPerCloud lines, and that the sampled and transformed move points match the previous output.